The points-changed notification currently lives on MainLoop, while the points themselves are kept and saved by SaveGame. Listeners such as the Android cloud manager and the achievements tracker should hear about point changes from the owner of the points. That way they stay correct wherever points are added, whether from play time, time away, the daily chest or bought packs.

Right now IDCloudManagerAndroid subscribes EvNumPointsChanged to MainLoop.EventNumPointsChanged in its setup and unsubscribes it in OnDestroy. AchievementsManager does the same. The points value is read and written through SaveGame (SaveGame.Points, AddPointsBasedOnMood, the "Points" pref), so the event belongs next to that state. If it stays on MainLoop, it only fires when MainLoop itself changes points. Other paths may change points without MainLoop and skip the event. That is probably why the event is moving to SaveGame.

In this file I only retarget both the += and the -= to SaveGame.EventNumPointsChanged. The Action<int> signature stays the same, and the handler does not change. Subscribe and unsubscribe must both point at the same source, or the handler leaks after destroy. AchievementsManager needs the same swap. Any other subscriber, and the MainLoop declaration itself, still needs a look before the old event is removed. A test should check that after points rise during play or on return from time away, SaveGame.Points and the "Points" pref match what listeners receive.